There is no test showing what happens to challenges when a player finishes them without a connection. We need coverage that proves a finished daily challenge still counts as complete on the machine and is kept for sending later. A curriculum challenge must wait for the teacher. Once the teacher passes it, finishing it marks it complete and unlocks the next one. Finishing it again must not create a second record. Nothing, neither results nor points, may reach the server while offline. Without this, a regression could silently lose offline progress or double-count it.

The tests next to this one already cover the online flow, such as the task-complete popup. The offline path through ChallengeManager has no coverage. As far as I can tell, granting the active reward or completing the active challenge should write a UserChallenge locally through MakerAssets, flagged as not synced. It should also skip the server calls when SocialManager reports no internet. I want to pin that behaviour down as it stands, not change it, so I only add a test.

The setup reuses the existing helpers. I start a GameServer.Server, call GamesTests.StartScenes, and log in a user. I call MakerAssets.Instance.SetPaths(false) and give ChallengeManager an empty challengeObjects array so no map nodes get in the way. To simulate losing the connection, I set m_bIsConnectedToInternet to false, the same flag the connection test sets. Setting the flag directly keeps the test deterministic, and the real server still runs so I can count the requests it receives.

The test has four stages. First, a daily points challenge granted through GrantActiveReward(true) should end with CompleteStatus and newlyCompleted set, and the local record should be complete with isSynced false. Second, a curriculum challenge should store WaitingStatus instead. Third, I set its user challenge to PassStatus and give it idx equal to numCompleted. Completing it again should then store CompleteStatus and raise numCompleted by exactly one. I choose that idx because it is probably what makes this challenge the one that unlocks the next. Fourth, completing it once more must leave the status complete, with a single entry in userChallenges, so a repeat completion neither downgrades the record nor duplicates it.

Finally, I step the engine a number of times with short sleeps so any queued network work gets a chance to run. Then I assert, using the Count helper this file already uses, that the server saw zero UpdateUserChallenge and zero AwardPoints requests. If sending is deferred through a coroutine, the stepping loop is what makes a zero count meaningful rather than premature.